The wrapper around the ParameterManager singleton stores the result of ParameterManager.getRef() in throwaway locals (inst, p) before using it once in Lock, UnLock and the Root getter. This adds clutter to an already small class. Simplify these members so each reads directly, with behaviour unchanged, matching the cleanup done elsewhere in the utils code.

Lock, UnLock and the Root getter each fetch ParameterManager.getRef() into a local and then make exactly one call on it: @lock(), unLock() or Root. The local adds nothing. It is not reused, not null-checked, and not kept across calls. Calling the member directly on getRef() does the same thing. It still throws a null reference if init has not run or close has been called. It still fetches the singleton fresh each time, so Root reflects a new init. UnLock still has to run on the thread that called Lock. I keep those comments, because they describe behaviour that does not change.

I could cache the instance in a field, but that would break the "fresh each time" property after a re-init, so I won't. The same kind of temporary-variable cleanup is happening in the ParameterManager set and parameter code, the assembly loader and the ReadOnly property, so this keeps the style consistent. No other changes are needed. Existing tests should cover it. One worth pinning down is that Root returns the new tree after close followed by a new init.